The project is gaining new XML handling for AutoDCR Data.xml files, and the payment receipt page (PaymentRecipt) refers to the framework XML types by the short form Xml.…. As more XML-related names appear in the project, that short form may no longer reliably resolve to System.Xml and can stop the page from building. I want every framework XML type on this page to name System.Xml in full. Reading the payment-mode configuration and handling partial-payment budget heads must keep working exactly as it does today.

PaymentRecipt uses the framework XML types in two places. One reads PaymentMode.xml through an XPathDocument, navigator, namespace manager and compiled "PaymentMode/Mode" expression to decide which payment modes apply to the challan department type. The other, when hidchkPartialPayment is "1", loads the decoded hdnGridXML value into an XmlDocument with its resolver turned off. It then walks the children of the first "B" element to build B_ProposalChallanHeads entries. Every type is written as Xml.Something, so each one depends on the compiler finding System.Xml through the implicit System import. I am adding XML helpers under the RALNETEC.BPAMS namespace, such as clsXML and StoreDataXML. VB name lookup is case-insensitive, so a nearer name spelled like Xml could take over that lookup. I still need to check whether anything the new code adds actually does that. Either way, the short form is fragile.

Naming System.Xml in full on each declaration removes the guesswork and changes nothing at runtime. ProposalChecklist_XML already gets the same treatment, so the project ends up with one consistent rule. Adding Imports System.Xml to this file would also work, but it would bring every System.Xml name into unqualified scope for the whole page. That could create new clashes with page members. Full qualification only touches the lines that need it. I also need to search the rest of the project for remaining Xml. references.

There is no behavioural edge case here. The resolver setting, the "B" tag lookup, the attribute reads with xNsmngr.DefaultNamespace and the loop bodies all stay the same. The check is that the project builds cleanly once the new XML code is present. After that, the payment-mode options should appear as before for a known ChallanDeptType, and a partial payment should still produce one challan head per child of the first "B" element.